The data model classes under Scenario.WorkflowEngine.DataModel, such as XMLFormalParameter, are hard to scan. Constants, fields, constructors, properties and the overridden methods all run together with no grouping. The one-line property accessors also differ from the brace style used elsewhere. I want these classes laid out the same way throughout: clearly grouped sections that can be collapsed in the IDE, and accessors written in a consistent multi-line style. Behaviour, public API and XML output must stay exactly as they are. This is a readability and maintenance cleanup only.

XMLFormalParameter currently lists its parts as one flat run. First come the MAIN_NODE constant and the Name, Type, Bind and Mandatory attribute-name constants. Then the private fields sName, sType, sBind, bMandatory and sValue, then the two constructors, then properties whose get and set bodies sit on single lines, and finally Init and the parse/serialise methods that end in GetXMLNode-style node building. Nothing is wrong functionally. The problem is navigation and consistency, because sibling classes like XMLAttribute, XMLScript, XMLActivity, XMLApplication and XMLTransition share the same shape and should read the same.

I am wrapping each group in a #region: CONSTANT, ATTRIBUTS, CONSTRUCTORS, PUBLIC PROPERTIES and PUBLIC METOD. I'm keeping the exact region labels used across the sibling classes, spelling included, so the whole data model matches. Each accessor body moves to its own lines. I'm not reordering members, renaming anything, or changing the read-only status of Mandatory. It keeps only a getter, and callers may depend on that. Regions are compiler-ignored directives, so this choice adds structure without touching any logic. The main risk is a mismatched #region/#endregion pair, which the compiler rejects. The closing region has to sit after the last method and before the class's closing brace.

The same treatment applies to the other data model classes, and I apply it mechanically so they stay identical in layout. For testing, there is no new behaviour to cover. The project must still build, and any existing round-trip tests should still pass unchanged: parse a Parameter node, then regenerate it, and check that Name, Type, Bind, Mandatory (YES/NO) and Value are preserved.